The compatibility-data reader takes its attribute paths and PRT marker from the topology-setting loader. The drive-configuration loader now owns the compatibility attribute table, so this reader should use that loader. That keeps the data in one place.

Right now the loop in the common compatibility reader walks LoaderSetTopology._DicoCompatibilityAttributes. For each entry it checks whether the path contains LoaderSetTopology._PRT. If it does, it reads the attribute from the sub-device's ParametersManager. Otherwise it reads from the system device. The table is index-to-path: PRT comes from the parameter path, and TBHT, VFD, C1CT, NCV and VCAL come from the topology path. That table now lives on LoaderConfigureDevices, next to the _PRT, _C1CT, _NCV and _VCAL constants. So I only repoint both references to LoaderConfigureDevices. I am not copying the dictionary here, because a second copy would drift.

The loop body and the hex encoding stay as they are. Each entry still adds eight hex characters. I still need to check whether LoaderSetTopology keeps its old table and, if so, remove it, and look for any other callers. A test should confirm the output string has the same length and order as before, and that PRT still comes from the sub-device's ParametersManager.